Three small sale-screen problems need fixing. When splitting a sale line across stock batches throws partway, the error quantity reads as 0, so the caller cannot tell that part of the quantity was never allocated. Searching members by card text reuses whatever pager page is current, so a new search can come back empty or skip matches. On the printed prescription, the doctor field is blank when no doctor is picked in the combo, even if an outside doctor was typed. The error quantity should reflect what is still unallocated, searches should start at page 1, and the typed doctor should print.

The batch-splitting method builds `ls_batchno` and reports problems through `ErrorShl`. Today it is only set explicitly on the `-99` path, so when an exception is caught the existing comment says it stays 0, and the lines built so far are returned. A 0 there looks like full success, which is wrong when only some batches were filled. I want `ErrorShl` to mean "quantity still not allocated" throughout: set it to `current.SaleNum` before the batch stock is read, clear it to 0 when the single-batch path adds its line and returns, and set it to the running `shl` after each line added in the batch loop. That way, wherever an exception hits after that, the value matches the lines already in the list. Updating it per line is simpler than trying to compute it inside the catch, where `shl` may not be in scope. The `-99` marker stays as is, and the comment in the catch needs rewording. I still need to check how callers read `ErrorShl` and what happens after the loop when batches run out, since the last value left there is now the remaining quantity.

For the member search, when `labName.Tag` is null the card box text becomes `queryMemberWhere` and `LoadMemberListData` runs against whatever `pager.PageIndex` happens to be. A new, narrower query can have fewer pages than the current index, giving zero rows. Resetting `pager.PageIndex` to 1 before loading fixes this; I should make sure setting it does not fire a second load through some event.

For printing, `this.cmbRcpDoct.Text?.Trim() ?? txt_OutDoct.Text` only falls back when the text is null, but a combo's text is normally an empty string, so the outside doctor never prints. Checking `string.IsNullOrWhiteSpace` covers null, empty and spaces, and trims only when the combo has a real value.

Tests should cover a split where an exception occurs after one batch, expecting `ErrorShl` equal to the unallocated remainder; a full single-batch sale giving 0; a search from page 3 landing on page 1; and printing with an empty or whitespace combo showing the typed doctor.